The tree view helper test mixes checks of plain node property round-trips (key, value, order, text, tag) with checks of the helper's actual logic. That makes it brittle and obscures its purpose. It should pin down only node data creation and parent lookup.

The test builds a root, a child and a leaf, nests them, then asserts that `child.Key` is "rwy", `child.Value` is "跑道", `child.Order` is 5, and that `leaf.Text`, `leaf.Order` and `leaf.Tag` hold what was set. Those checks only confirm that values put into the nodes come back out. They say nothing about `VpTreeViewHelper`, and they tie the test to the exact property surface of the node type. I could move them into a separate node-property test. But I'd rather trim them, in line with the other tests being cut back to their core assertions in this same effort.

What must remain is the real behaviour. `child.NodeData` must be an `NvaNodeBase`. `GetCanLoadChildNode(leaf)` must return the same root instance. `CreateNodeData` must return null for both an unknown type ("SyleNo|No.Such.Type") and a string with no separator. The node setup stays as it is, so the tree shape the lookup depends on does not change. I still need to check that the construction compiles unchanged.